The license wizard only lives inside the standalone LicenseTool application, so other products cannot host the same activation flow. It should move into the shared framework UI layer. Activation requests should identify the product that issues them, and automatic activation from this state should still work as it does today.

This activation state snapshots the domain restrictions with ToArray and filters out those whose State is NotConfigured. For that comparison it reaches into the enum nested under DRAREREX.Framework.Licensing.LicenseManager.RestrictionState. It then asks _businessLayerFacade.GetActivationRequest for a request using only the enabled restrictions. When automatic activation is available, it calls activationHelper.PerformAutomaticActivation(TypedPage). With the wizard view moving into DRAREREX.Framework.UI.WinFormControls.LicenseTool, the state should stop depending on the LicenseManager's nested enum. I will compare against HostRestrictionState.NotConfigured instead. The filter's meaning stays the same: only restrictions that are configured are included.

GetActivationRequest now needs to know which product it is building the request for. A shared wizard cannot assume a single application, so I pass _businessLayerFacade.ProductId rather than hard-coding an identifier in this state. PerformAutomaticActivation gains a boolean, and I pass true. I still need to check what that flag controls and confirm that true keeps the current behaviour for this tool. Many other files only need a using for DRAREREX.Framework.BaseUtils.Logging or an alias for DependencyInjector after the namespace shuffle. A test should check that NotConfigured restrictions are still excluded from the request, that the facade's ProductId is forwarded, and that an empty request still leads to the failure page.